The axis conversion for map positions is off. A player spawned at zero angles should walk along the map's x axis, but positions land rotated in the engine. Map x should become engine x, map y engine z, and map z engine y (up), so positions and headings agree.

Today `MapToEngine` builds `new Vector3(-y, z, x) * SourceConfiguration.worldScale`. Map x becomes engine forward (z), and map y becomes negated engine x. The height mapping is fine, but the horizontal plane is turned a quarter and flipped relative to how facing is handled. So a spawn at "0 0 0" angles does not head along the map x the player sees. I want the plain swap `new Vector3(x, z, y)`: keep x, send y to engine z, and keep z as up. Both the old and new mappings are mirrors, so handedness still changes. Only the horizontal layout moves. I also need to fix the doc comments on `StringToVector` and `MapToEngine`. Unconverted strings for angles stay as they are.

Everything that assumed the old layout has to follow. The test helper `Map` uses the same formula. Fixture origins like "-128 0 40" should become "0 -128 40" so they keep their old engine spot. Expected brush, prop and entity bounds change, and the sample map's origins and brush boxes need their x and y swapped. A new test should load an `info_player_start` at "64 0 40" with zero angles, drive forward, and check that the player ends up displaced along engine x.